When proxy connection attempts fail repeatedly, the SOAP client switches to a no-proxy retry, but the retry can still be routed through the system's default proxy, so the fallback does not really bypass it. Separately, Disconnect can throw while writing its trace log if no server host is recorded. Both should be fixed so fallback and disconnect behave reliably.

In the connect retry loop, once exceptionCount reaches tryProxyConnectCount, I set useProxy to false and log that the next attempt runs without a proxy. That flag only governs our own proxy handling. WebRequest.DefaultWebProxy is process-wide, and requests that never get an explicit proxy probably pick it up, so the "no proxy" retry may still go through the configured system proxy. Setting WebRequest.DefaultWebProxy to null at the moment of switching makes the fallback real. It is a global side effect that stays for the rest of the process, so I still need to look at what else issues web requests and depends on that default. A test should confirm that after enough failures the next request really goes out without a proxy.

Disconnect calls connectedServerHost.ToString() in its trace line. If that field is null, the call throws before base.Disconnect runs. I will pass the field straight to the format call instead, so a null value simply logs as empty. A test should call Disconnect with no connected host and check it does not throw.